VariableBlur throws an index-out-of-range error when the blur window runs past the end of a very short line of pixels, such as the column of a one-row image. It should produce a sensible result instead: a single row has nothing to blur down its columns, so pixels keep their value.

When the window index k overshoots lastIndex, the code adds the excess by taking the last prefix-sum step, accR[lk] minus accR[lk - 1], times excess. The same is done for G and B. That assumes lastIndex is at least 1. With a one-pixel line, lastIndex is 0, so lk - 1 is -1 and the array access fails. When lk is 0, the last sample's own contribution is just accR[0], because the running sum before it is zero. So I guard each subtraction with lk > 0 and use 0 otherwise. That keeps the existing clamp-to-edge logic unchanged for every longer line.

I considered skipping the column pass entirely for height 1. But fixing the indexing here also covers any other caller that reaches this branch with a single-sample line, and it needs no separate special case. A test should blur a 16×1 image of uniform gray 100 with a large radius, say 10. It should check that the pixel at (15, 0) stays 0x646464.